In MonsterInfoDlg, the loop that refreshes every UIMonsterInfo entry with the player's soulstone and level uses generic local names ("array", "item"). These don't follow the naming prefixes used elsewhere in the file, such as pkCU and pkContentRect. Rename them so the refresh code reads consistently, with no change in behaviour.

The method gets the local character through GkCharManager and returns early if it is null. It then collects every UIMonsterInfo under pkContentRect with GetComponentsInChildren and calls SetSummonInfo on each one, passing GetSoulstone() and GetCharLevel(). The logic is fine. The problem is that the locals "array" and "item" say nothing about what they hold, and they break the Hungarian-style convention the surrounding code uses: pkCU for the character, pkContentRect for the container.

I'll rename the array to arMonsterInfo and the loop variable to pkMonster. That matches the "ar" and "pk" prefixes and makes it clear these are monster info widgets. Both names are local to this block, so no other code needs to change. I'm not restructuring the loop or caching the soulstone and level outside it, because this is purely a readability cleanup. Behaviour stays the same, including the early return when there is no character. No new test is needed beyond the existing refresh behaviour still passing.